The e-irsaliye window test only sets the XSLT designs when the stored despatch settings are missing or have no response design. If an earlier test or a real setup has already stored designs, for example KolaySoft's, which the other module tests use, the window opens with designs that do not belong to this integrator, and the test depends on what ran before it. The test should always run with the integrator's own first listed design for both the despatch and response XSLT. Afterwards it should put back whatever designs were stored, so other tests and the database are left as they were.

Right now the `Pencere` constructor reads the settings with `IrsaliyeAyarlariniGetir`. It only acts when that returns null or `IRSALIYE_YANIT_XSLT` is empty. In that case it fetches the integrator's XSLT list through `IrsaliyeServiceBootstrapper`, sets both `IRSALIYE_XSLT` and `IRSALIYE_YANIT_XSLT` to the first entry, fills in demo credentials and mailboxes, and saves or edits the record. When a response design is already stored, nothing is touched. So if other module tests have left KolaySoft's design names in place, this window test runs against them. Whatever the constructor does write is also never undone.

I want to split the two concerns. The designs get overwritten every time with the integrator's first listed `Adi`. The demo credential block stays conditional, and it now keys on `IRSALIYE_USER` being empty rather than on the response XSLT, because credentials someone has configured should not be replaced. Creating a new `EFLISANSBIL` when none exists has to happen before the designs are assigned. The save call moves out of the conditional block so the overwritten designs are always persisted, with `IrsaliyeAyarKaydet` for a new record and `IrsaliyeAyarDuzenle` otherwise. Before overwriting, I keep the two prior values in a field `onceki`. In the dispose path, after the form closes and the UI thread is joined, I read the settings again with a fresh `IrsaliyeBusiness`, write the two saved values back, and call `IrsaliyeAyarDuzenle`.

I could snapshot and restore the whole settings record. But the comment's aim is narrower: only the designs differ between integrators. Restoring just the two design fields keeps the change small. It does mean demo credentials written into an empty record stay behind. That matches current behaviour, so I leave it.

Edge cases. When no record existed, the saved values are both null, and the restore writes nulls back onto the newly created row rather than deleting it. Reading the settings again in dispose assumes the row is there, which holds once the constructor has saved. Restoring only after `ui.Join` keeps the window from reading settings mid-change. I should check whether a failure partway through the constructor can leave `onceki` null when dispose runs. A test run should confirm three things: the window opens with the integrator's first design even when KolaySoft's are stored, both design fields match their earlier values after dispose, and existing credentials are left untouched.